Several static-field getters in the Il2Cpp bindings copy the native pointer into a second, redundant local (such as num2) before checking it and handing it to the object pool. Remove these pointless copies so the accessors are easier to read and review. Behaviour must stay exactly the same.

Each getter here calls il2cpp_field_static_get_value to fill num, then copies num into num2. The null check reads num, but Il2CppObjectPool.Get reads num2. That works, because num2 is just a copy, but it is noise. It also makes a reader check that both names really hold the same value. My plan is to drop num2 and use num for both the zero check and the Get call. I will keep the existing result variable and the if/else shape rather than recasting each getter as a ternary, so the edit stays small. A zero pointer still gives null, and any other pointer still goes through the pool.

The same pattern of a needless second local appears across the other generated wrappers, including SnowMap, ScaryPotManager, SnowPresent and UltimateChomper. Those accessors should get the same cleanup so the files stay consistent. There is no behaviour to test beyond confirming that the code builds. Optionally, a test can confirm that a zero static field still returns null and a set one still returns a pooled wrapper.